Checking in a file that is locked by someone else should fail before anything is written. Today the preview supplied with the check-in is probably stored first, and the lock error comes afterwards, which can leave stray preview data behind for a check-in that never happened.

The check-in code resolves the folder and looks up the existing child node, which is null for a new file. It then creates and saves an ItemPreviewEntity when the transaction properties carry a preview. Only after that, in the branch for an existing item, does it call CheckLock. So a locked item still gets a preview row written before the lock violation is raised. Unless an outer transaction rolls it back, that row is probably orphaned, since no revision ever points to it. I move CheckLock up so it runs right after the node lookup, guarded by node != null, because a new file has nothing to lock. I don't add a separate cleanup of the preview on failure, because checking first is simpler and avoids the write entirely.

While I'm here, I fold TryGetValue into the preview condition so a missing key and a null value are handled in one test. The new-file path should behave as before. Tests should pin down three cases. A locked existing file with a preview throws and creates no preview entity. An unlocked existing file still gets a revision with its preview. A new file checks in without any lock check.